Deleting an EnRuta site leaves its route assignments behind in ENRUTA_RUTAS. A new site that later gets the same code inherits those stale routes, so the tests have to delete the leftover rows by hand before inserting a site. The same kind of leftover appears elsewhere: order lines, work-order operations, user permissions. Deleting a parent record should remove its dependent rows.

Right now the EnRuta test inserts a site whose code is the last id plus one. Before it can do that, it runs a manual DELETE on ENRUTA_RUTAS for that ID_COMPANY and COD_ENRUTA. The comment on that line says why: EnRuta.Delete keeps the rows, so a site deleted earlier leaves its routes waiting for the next site that takes the same number. The workaround only hides the leak. The real fault is in the delete path, which probably removes only the ENRUTA row and not its route rows. It probably leaves the notice selections too, which still needs a look. The taller tests show the same pattern, where an order-article test uses RecuperaId() + 2 to step around an old order's lines.

I want EnRuta.Delete to remove the site's ENRUTA_RUTAS rows itself, scoped to the company, so they go with the site. Adding more cleanup to each test would not fix the leak. Once the delete does this, the manual SQL in the test can go. The test should then pin the behaviour: after sitio.Delete(), new ConsultaEnRutaRutas().ConsultaGrid(sitio.COD_ENRUTA) should return zero rows. The same kind of check belongs in the other tests: TallerPedido lines and TallerOrdenTrabajo operations gone after their parent is deleted, and user permission relations gone with the user. The +2 offset can then return to +1.